When the player stands on a left slope, the player's rotation barely tilts and never matches the slope's angle, because the target angle comes out as a tiny value. The player should rotate smoothly toward the slope's actual z rotation, so movement on slopes looks right.

In SlopeL, after the optional FlipPlayer call, the target rotation is built with Quaternion.Euler(0, 0, transform.rotation.z). That z is the quaternion's z component, a value between -1 and 1, not an angle. Euler reads it as degrees, so the target is always within about one degree of flat no matter how steep the slope is. The existing comment even notes that it is a quaternion component and passes it through anyway, which is the bug. The fix is to read transform.eulerAngles.z, which is the slope's z angle in degrees, and to correct the comment.

I keep the Lerp from StartRot with Time.deltaTime * 10 as it is. StartRot is the slope's own rotation, so the result does not build up over frames. eulerAngles.z is in the 0–360 range, so a slope tilted the other way reads as something like 330. Euler and Lerp handle that as the same orientation, so it needs no wrapping. A SlopeR script probably has the same mistake and still needs a look. A test should place the player on a slope rotated about 30 degrees and check that the player's z rotation moves toward 30 rather than staying near zero.